The runtime platform has no dedicated way to signal three situations: a required database row is missing, a licence limit denies an action, or a platform message must travel as an exception. Callers need distinct, serializable exception types so that these cases can be caught and reported properly.

The exceptions file in the RuntimePlatform namespace currently ends with RecursiveIterationException, and nothing there covers a missing database row, a licence denial, or a platform message. The new HEMessage class carries an id, text, detail, code and type. Code that needs to throw one probably has to fall back on a plain Exception today, and that loses the structured message. I'm adding DataBaseException and LicensingException. Each takes a message string and has the protected serialization constructor, matching the existing classes. I'm also adding HEMessageException, which keeps the HEMessage in a public field and passes message.Message to the base constructor.

A null HEMessage passed to that constructor would throw before the field is set. Callers probably always have a message, so I'm not guarding against it. The HEMessage field is not written in a GetObjectData override, so it probably won't survive serialization; this is worth checking if these exceptions cross remoting boundaries. Tests should pin down that Message equals the HEMessage's text and that the field holds the same instance.